Running linear regression a second time on the same sheet does not work cleanly: the predictions column from the earlier run is left in the table, and the user has to remove it by hand first. Each run, simple or multi-variant, should replace the earlier predictions, with no error box and no extra columns.

Today the regression test in LinearRegressionAddsThePredictionsOfEitherModel works around the problem. After the simple (bivariant) run, it calls GLClass.dt1.Columns.Remove("Predicated_Y") before clicking multivariantbutton_Click. That hides what a user actually meets. The handlers probably add a new "Predicated_Y" column each time. On a second run that likely throws because the name is already taken, and the catch reports it in a message box. I still need to check this in the form code. The fix belongs in both regression handlers: reuse or replace the existing predictions column instead of adding a new one. Adding a suffixed column per run would also avoid the clash, but the table would keep growing, and users expect one current prediction.

The test should drop the manual removal and check several things. Repeating the multi-variant run gives the same predictions. Switching back to a single input with the bivariant button gives exactly the simple predictions again. The table still has 7 columns, the six sales columns plus the one predictions column. The whole run produces no message boxes.